The GHS label editor has no tests for two workflows that users rely on. When someone switches to Edit mode and ticks another hazard category in the hazard categories dialog, the label should pick up that category's hazard statement, switch to the matching label layout, and save the extra pictogram to the database. The Export toolbar button should write a label designer file that another tool can open, containing the product identifier, signal word, print size and pictogram borders. A regression in either one goes unnoticed today. Both need end-to-end coverage.

The existing tests in this class drive the main form through `MainControl`, open dialogs with `DialogDriver`, and locate controls with helpers such as `Find<T>`, `Tool` and `ViewLabel`. I can build on those. Neither the hazard category edit flow nor the export flow is exercised yet, so a break in how selected categories turn into statements, pictograms and layout, or in how the export serializes the label, would go unnoticed.

For the edit flow I put the form in `DisplayMode.Edit` and click `btnEditHazards`. The `frmGhsHazardCategories` dialog is driven by checking the `lvCategories` item whose tag is a `GhsHazardCategory` with class code "Carc", then clicking `btnOK`. After that I check three things at three levels. The text box `txtHazardStatements` should contain "Suspected of causing cancer.". The view label's name should become "OSHA-4x6-3.dlpx", which is probably the three-pictogram layout. After `SaveRecord`, `GetGhsLabel` for Acetone in English should return the symbols Flame, Exclamation mark and Health hazard in that order. That ordering assertion is deliberate, since symbol order decides where each pictogram lands on the label. In the `finally` block I answer No to any "save changes?" prompt while disposing the form, because a failed assertion could leave the record dirty.

For export I use a unique temp path ending in .dlpx so parallel runs don't collide, and I delete it in `finally`. The save dialog is a common file dialog, which appears as "DialogForm". I find the editable combo box by `ComboBoxStyle.DropDown`, set the path there, and click the button labelled "Save". That's a bit fragile against localisation, but the other dialog tests depend on the same kind of thing.

For reading the file back I chose to deserialize it rather than compare raw XML. Comparing strings would break on any formatting change, and the label designer itself reads the file through the serializer, so this matches real use. I use `XmlSerializer` over `cPanel` with root "dlpx" and an `XmlTextReader` set to `WhitespaceHandling.Significant`, which is probably how the designer loads it so that label text keeps its spaces.

The assertions I'm pinning down are these. The panel name equals the file name. The controls "ProductIdentifier" and "SignalWord" carry "Acetone" and "DANGER". `PrintSize` is 400×600. There are exactly two "HazardBorder" controls, because a full-colour export gives each pictogram its own border overlay, and Acetone's seeded label has two pictograms. A count of zero or four would reveal missing or doubled overlays.